When services are imported from an Excel sheet while the ticket screen is open, the ticket screen does not show them where the import placed them. The import records a page, row and column for each service but no Order. The ticket screen only honours Order, so these tiles get numbered in turn instead. On top of that, a long category does not wrap onto the next page at the grid's real size, and the open ticket screen does not refresh. After an import, every service should appear at its recorded cell and page on the open ticket screen, without a restart.

Today `LoadItems` on the ticket screen places a tile at the cell its `Order` names, using (page - 1) * cells per page + row * columns + col + 1. Any tile whose `Order` is not positive gets `++unnumbered` instead. `_pageItemTotal` comes from the maximum `Order`, or from the button count when that maximum is zero. The Excel import in the sales-item list writes `Page`, `Row` and `Col` and leaves `Order` empty, so every imported tile falls into the numbered-in-turn path. Its stored position is ignored. The wrap check in the import also looks wrong: it compares `row > Globals.Grid_SaleItem_Column` and `col > Globals.Grid_SaleItem_Row`. That swaps the two dimensions and uses `>`, so rows can run past the grid before the page advances. Finally, the import never tells an open ticket screen to rebuild, while Save apparently does this through `Globals.FlagEditService`.

I don't want to make the import invent an `Order`. Instead, `LoadItems` can fall back to the stored position. When `Order` is zero but `Page` is positive, I derive the same number the editors use from `Page`, `Row` and `Col`. Only tiles that have neither are numbered in turn. Putting this in one `orderOf` helper keeps the placement loop and the `max` used for the page total consistent. Without that, imported tiles on a later page would be counted but never reachable through the pager. The import's wrap becomes `row >= Globals.Grid_SaleItem_Row || col >= Globals.Grid_SaleItem_Column`, and I'll fix its comment to say it moves to the next page. After the import finishes, I set `Globals.FlagEditService = true` before `LoadCategory`. The other path in the list form that writes `Page`/`Row`/`Col` should set it too, so the ticket screen's timer picks up the change.

There are edge cases. A category can mix tiles that have an `Order` with imported ones. A category can hold exactly one page's worth plus a bit, which tests the wrap boundary itself. An existing service can carry `Page = 1` with its `Order`, and it must still sit where it did.

The test opens a till and a ticket screen first, then runs the import through the list form's import button. The sheet holds one service in the till's category, plus `Grid_SaleItem_Column * (Grid_SaleItem_Row + 1) + 2` lash services in a new one. That fills a page, a row and two more. The test pumps long enough for the ticket screen's timer to fire. It then selects each category, pages forward with the next button, and records every tile's page, row and column from the table layout. These must match each stored product's `Page/Row/Col` exactly. That checks both the import's wrap and the ticket screen's placement.